The message handler for telekinesis inventory and near-hit replies reads its fields into locals whose names do not match what those fields mean. The permit flag is called "capacity". The resolved reply reads an item id into "previous" and a revision into "byteCount". Its three flags are "primary", "remove" and "commit". The near-hit flag is called "add". Anyone reading or changing this protocol code is misled about what each field carries. The fields should be named for what they actually represent, with no change to wire format or behaviour.

Right now the InventoryPermit branch reads one bool and passes it to operation.Permit. InventoryResolved reads, in order, a ZDOID, a long and three bools. It drops any long outside 0..uint.MaxValue, casts the rest to uint, and calls operation.Resolve. NearResult reads a bool, a string and a Vector3. If the bool is set, it marks the diagnostics point. If the reason is also "ConfirmedNearHit" and the object is the local player's quick throw, it stops the object. The logic is fine, but the local names are wrong. "capacity" is really whether a recall is permitted. "previous" and "byteCount" are the item's ZDOID and its revision. The three flags say whether the item survived, whether the recall was authorized and whether it was launched. "add" on the near result means success.

I'm only renaming locals and fixing the comment that talks about "counts" so it talks about revisions. Read order, types, the range guard and the cast all stay exactly as they are, because any reordering would break peers that share the format. I'm not adding a struct or a reader helper. That would grow the change beyond clarity work and touch call sites I'd rather leave alone. I should still open Permit and Resolve to confirm their parameter names and meaning agree with the new local names, probably "recall", and "item, revision, survived, recallAuthorized, launched". I should also check the sender side, whose write order fixes what each field means, so the names describe what is actually sent.

Behaviour must not change, so no test needs new logic. An existing round-trip test, or a new one if there is none, should write a Resolved message and check that Resolve receives the same item, revision and flags in the same positions. It should also check that revisions below zero or above uint.MaxValue are still ignored.